The image conversion helpers for byte arrays, Image and Bitmap can only be called as static utility calls with the object passed in as the first argument. Chained conversions, such as resizing a bitmap, turning it into JPEG bytes and then into a BitmapImage, read poorly that way. I want to call these helpers directly on the byte array, image or bitmap, as the QR code helper now allows on strings. Existing static-style calls must keep working unchanged.

Today ConvertByteArrayToBitmapImage, ConvertImageToByteArray, ConvertBitmapToJpegByteArray and ResizeBitmap are plain public static methods that take their subject as the first parameter. Turning each one into an extension method only means marking that first parameter with `this`. Their bodies stay as they are, and so do their documented behaviours: an empty BitmapImage for an empty array, an empty byte array on failure, and ResizeBitmap disposing its source. Old calls like ConvertBitmapToJpegByteArray(bmp, 80) still compile, so no caller has to change. C# only allows extension methods in a non-nested, non-generic static class. I need to check that the class holding these methods is declared that way, the same step QRCodeHelper took. I also need to look for any instance members in that class that would block making it static.

I'm keeping the static-call form rather than adding wrapper methods, because wrappers would double the API for no gain. Some edge cases matter. An extension can be called on a null receiver, and that goes straight into the method: a null byte array makes the MemoryStream constructor throw, while ConvertImageToByteArray's catch probably turns a null image into an empty array. Because Bitmap derives from Image, bitmaps also gain ConvertImageToByteArray. ResizeBitmap is the risky one: `bmp.ResizeBitmap(w, h)` looks like a harmless instance call, but it still disposes `bmp`. The existing comment has to keep saying so. Tests should check that the extension and static forms give identical output, that an empty array still gives an uninitialised BitmapImage, and that the source bitmap is unusable after ResizeBitmap.